When the server answers a workflow command with a body that cannot be parsed (an empty reply, for example), the workflow calls crash with a null reference instead of telling the caller what went wrong. Building the task tree against such a server should fail with a clear "unable to parse the server response" error. Separately, loading business-process stamps hands back the stamp list in Online and Local modes but a wrapper object in Demo, so callers must special-case the mode. Every mode should return the bare stamp list.

Each workflow operation in this class follows the same pattern. It sends a command, gets a result object `res`, and on the failure path builds `responceError` from `res.message`. It then overrides that text with `Errors.UnknownWorker` when `res.result` is "-1002" and with `Errors.UnknownFirm` when it is "-1001". Nothing checks that `res` exists. When the reply body does not parse, `res` is probably null, so the first `res.message` throws. The caller then gets an exception from inside the workflow logic instead of an error string through its delegate.

The fix belongs in that failure branch, and it has to be applied to every copy. I count roughly twenty of them across the operations, at different indentation levels. I'll make the initial assignment `res?.message ?? Errors.UnableToParseServerResponse` and make both code comparisons `res?.result == "..."`. A null `res` then skips both overrides and keeps the parse-failure text. A real response with a known code still maps to UnknownWorker or UnknownFirm as before. I'm using the null-conditional form rather than an early `if (res == null)` return in each branch because it keeps every copy's shape identical, and it leaves the existing error reporting after these lines as it is. A side effect of the `??` is that a parsed response with a null `message` and an unrecognised code also gets the parse-failure text rather than null. That is better than passing null on to the UI. If `Errors.UnableToParseServerResponse` does not exist yet, I'll add it next to the other error strings.

The success branches assume `res` is present and parsed. With an empty body, the earlier checks should route to the failure branch, but I still need to look at how `res` is produced and what decides the success case. I want to be sure a null `res` never reaches code that dereferences it before this else.

GetProcessStamps is a separate inconsistency, and its doc comment already records it: Online and Local return the bare stamp list, while Demo returns the `BusinessProcessStamp` wrapper. The call I'm changing sits under `if (!ItemError)`. Probably in the Demo path, it passes `respDocument` itself to `success`. I'll pass `respDocument.Result` instead and update the summary to say every mode returns the bare list. The demo test currently casts the result to `BusinessProcessStamp` and compares `stamps.Result` against the offline read. Those checks become a cast to `List<BusinessProcessStampModel>` and direct comparisons of the list.

This lands alongside store changes in other files. There, the save callback now fires only after `SaveChangesAsync` completes, and save errors are rethrown instead of only being logged. The demo test can therefore assert that the tree is already in the cache when `BuildTaskTree` reports it, instead of merely waiting for rows. It still waits until the cache holds nine rows, because the list is written twice under 0. I'll keep that wait and reword its comment. The context factories there also dispose a context whose migration failed before creating a fresh one.

For a test, I'll stand up a local web app whose fallback handler returns an empty string. I'll point `ServerURL` at it, set the auth type to Login, and assert that `BuildTaskTree` fails with exactly `Errors.UnableToParseServerResponse`. That pins down the null path without a real server. On the stamps side, the demo round-trip test should show that Demo and Offline hand back the same list type with equal contents.